Runtime-typed deserialisation of KeyValuePair values is broken. The private Deserialise path builds an instance and then reads only the Key, using an open generic argument as the storage type. Any stored pair should come back as a complete KeyValuePair with both Key and Value.

At the moment Deserialise calls CreateInstance and then immediately calls serialiser.DeserialiseInternal with the Key field's type, looked up through Reflector.GetField on storageType. It passes typeof(KeyValuePair<,>).GetGenericArguments()[0] as the storage type. That is the open generic parameter TKey, not a concrete type. On top of that, only one member is read, and the result overwrites the instance that was just created, so the Value is never read and the pair is not really rebuilt. The formatter already implements IObjectFormatter, and its DeserialiseObject is probably the path that reads the whole object through CreateInstance.

Rather than patch the Key/Value reads by hand in this spot, I will send Deserialise through ((IObjectFormatter)this).DeserialiseObject. That keeps one path for object reads. The explicit interface cast is needed because the method may be implemented explicitly. I still need to check that DeserialiseObject does not call back into this private Deserialise, or it will recurse forever. A test should round-trip a KeyValuePair with different key and value types, for example int and string, held as object, and confirm both the Key and the Value survive.